The comparison reports need, for a total, the currency it ends up in after exchange and the amount formatted the way the reports print it. Today callers must reach for base-currency and currency-string helpers whose names do not say this, which makes the report code hard to follow. Offer these report-facing operations on the currency type itself, with the same results as now.

The currency type already has GetBaseCurrencyCode, which yields a total's own currency or falls back to a given code when it has none. It also has ToCurrencyString, which formats the amount with an "N" format at Math.Max(0, dataDecimalPlace) decimals in the current culture, adds a suffix, and appends the currency code when showCurrencyUnit is set. The comparison reports need exactly these two results, but under names that describe what the report means: the currency after exchange, and the amount as printed. I am adding two thin members that only delegate, ExchangeToCurrency and ToDisplayDataString. That keeps the behaviour in one place, so the compact-format and unit rules cannot drift apart.

Rewriting the logic inside the new members would only duplicate it. The report code in other files then has to be changed to call the new names, and that still needs a look. Tests should check that each new member returns the same value as the method it wraps. That includes a total with no currency and a negative decimal count.